Model equality ignores the contents of extension data. Two objects deserialized separately with the same extra JSON fields compare unequal, because the extra fields are compared by reference. Equals and GetHashCode should treat matching extra fields as equal, so these models work correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference test. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So two instances read from identical JSON that contains unknown fields are equal only when both have no extension data. For everything else, Name, ResourceType and the rest, they compare by value. I will compare the `_jsonExtensionData` token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. Comparing the dictionary entries by hand would mean writing my own value comparison for nested JTokens, and JToken already does that work. DeepEquals handles null on both sides, though the hash is still guarded by the `AdditionalProperties != null` check, which probably needs a look. I also drop the old comments about reference comparison.

The same pattern exists in many sibling models, including derived ones that call base.Equals, so each needs the same edit. A test should deserialize one JSON payload with unknown fields twice and assert Equals is true and the hash codes match. It should also check that different extra values compare unequal.